The UI test harness has no coverage for loading a movie through the IN button. That path opens a file dialog, indexes the source, lists its audio tracks and builds the preview, and a regression anywhere in it goes unnoticed today. I want an automated test that loads a short program stream with an AC3 track and confirms that the index, the audio list and the preview all come out right. The test has to run unattended inside the existing harness.

The harness already queues handlers in Pending that act on the next form to appear, and Press clicks a button by its text among a parent's direct children. Neither helper can drive a file dialog. The dialog's controls are nested several levels deep, and its accept button reads "Open" or "Save" depending on the dialog type, sometimes with an ampersand mnemonic in the text. I'll add a pending handler that matches on the form's type name "DialogForm". It finds the visible drop-down-style ComboBox that serves as the name box, sets its text to the path, and clicks whichever button reads Open or Save once the ampersands are stripped. To reach controls at any depth I'll write a recursive FindAll(Of T) instead of extending Press, which only looks one level down.

The new LoadTests module has to be registered in the test list next to the others, or it never runs. The test creates the movie with ffmpeg, so ffmpeg probably has to be on the PATH. After loading, it should check that the .d2v index is written, that exactly one AC3 audio entry is listed, and that the index reports 720 wide, 16:9 and PAL. It should also check the preview size, the length and rate, and that the preview controls are enabled.